The custom-steel tests never check where a dropped section actually lands. They set up the drop state by hand and open the dialog themselves, so the placement logic is never exercised. A section dropped on a face of a part that sits, moved and turned, inside a moved assembly should be created beside that part, in the same assembly, at the face's centre and standing along the face's normal. When a section is edited, the length calculation should measure up to a plate above it and follow that plate when it moves. These paths appear to use the wrong units, and nothing catches that today.

Today the helper `DropAt` builds a `Placement` and writes its private fields by reflection: `m_objShapeParent`, `m_objPage`, `m_cVecPosition` and `m_cVecRotation`. It then creates and shows `dlgCustomSteels` itself. Everything the drop does to work out its target is skipped: where the drop landed, which parent the section goes into, and which way it points. The tests only prove that the dialog makes the right section from whatever state they hand it. A wrong unit in the placement matrix or the connector translation would pass unnoticed.

Those conversions look suspect. `GetMatrix4dFromArray` and `GetConnectorPositionByIndex` treat the host translation as system length units, but the values are probably millimetres. `CalcDistance` hands the ray test its point and radius in inches. It also rejects hits reported as colinear in the same direction, where the opposite direction is probably what it should reject. The length measured up to a plate would then be off, or missing.

I want the tests to go through the real drop, so I am moving the work that follows the licence check out of the drop handler into a private `PlaceCustomSteel(pDragDropHook)`. The handler just calls it when its checks pass. The new helper `DropOn(target)` calls that method on a fresh `Placement` with a host drop target. It returns the last open `dlgCustomSteels`, since the placement opens the dialog itself. I prefer this to keeping the field injection and adding more fields, because that would keep skipping exactly the code I need to check. `vButtonVal` moves with the work it serves, and the new method declares its own `cIronCADApp` local. `Create` now takes the target and an optional length. It returns the last child of `target.FastenerParent`, or of `Doc.Root` when that is Nothing, so callers state where they drop. The per-family theory drops on `HostDrops.EmptySpace(App, 100, 50, 0)`.

The geometry test needs a case that can't pass by accident. I'll add a "Frame" assembly shifted by (-300, 150, 40) holding a 100×60×20 plate, then shift the plate by (250, -120, 60) and turn it a quarter turn about axis 2. Its top face then looks along the frame's -X. A section dropped on `HostDrops.BlockTopFace(plate)` must have the frame as its `ParentElement` and position (230, -90, 110), rounded to six places. `GetNormal` must give (-1, 0, 0). I add 0.0 after rounding so a negative zero compares equal.

For the edit, I create a 200-long IPE100 at (300, -80, 0) and add a 100×100×30 plate shifted to (250, -130, 420). The field starts at "200". `btnCalcLen` must give "420". I then lower the plate by setting its position's Z to 275.5, and the same button must give "275.5". OK must make the child's length 275.5, and `Steel("IPE100")` must still be the same part. That pins both the unit fixes and the direction check in the ray test. The licence-less double-click test and the active-variant test now use explicit targets. The variant test builds its frame with `AddAssembly` and drops two sections on a plate inside it, so they land in the frame through the real path rather than through a passed parent.

The changed units also reach other suites sharing `HostDrops`. The camera test scene should use a millimetre block, 100×60×20 at (250, -120, 60), with its assertions placed against that block. The comments on the conversion functions need to say millimetres to page units, to match what they now do.